The collaboration view model no longer builds against the updated QuareFen and BrivoVia libraries. The severity enum value it uses for telemetry has been renamed, and two of its using directives refer to namespaces it no longer needs. Fix this so the file compiles again with telemetry severity behaving as before.

After the dependency update, this file refers to SeverityLevel.Info in two places. One is the proxy-port TimeoutException handler that sends "CollabProxyTimeout". The other is the default value of the level parameter on SendTelemetryEventWithLogs. The enum now spells that member Information, so both references have to follow. I keep the default on the parameter rather than removing it, so every call that leaves out level still logs at the same informational severity. The timeout path also still rethrows after logging.

The imports QuareFen.Framework.PresentationModel and QuareFen.BrivoVia.Core are probably unused here now or no longer resolve, so I drop them. I need to check that nothing else in the file depends on them. The same upgrade touches other files, for example SaveCopyForExternalService and settings subscription parameter names, but this file only needs the severity rename and the two import removals. A build is the main check. A telemetry test should confirm that the proxy timeout event goes out at Information level.